In the ICAP client, the method that opens the socket stream pair wraps its connection code in a try/catch that only rethrows SocketException. The catch does nothing and makes the method harder to read. It should be removed so the code states its intent directly, with the same exceptions still reaching the caller.

GetSocketStreamPair creates a TcpClient, connects to settings.Server on settings.Port, takes the NetworkStream, sets ReadTimeout and WriteTimeout from ConnectionTimeoutInMs and returns a NetworkStreamPair. All of that sits inside a try block whose only handler is catch (SocketException) { throw; }. A bare throw preserves the original stack trace, so the handler has no observable effect. Removing the try and catch leaves behaviour unchanged and takes away a false hint that socket errors are handled here. I keep the existing comment that the timeouts bound reads and writes but not Connect itself, since that remains true.

I am not adding logging or wrapping the exception at this point. That would change what callers receive, and the callers probably already expect a raw SocketException. A useful test connects to an unreachable port and asserts that a SocketException propagates unchanged from the public request path.